Within one session, the orders DAL keeps the transaction that was current when it was first accessed. So if I search orders and then begin a transaction, later saves and searches in that session do not run under the new transaction. I want to search, begin a transaction, save, and see the uncommitted row, all in one session.

Today the session creates its SqlOrderDAL lazily on the first DbOrders access and passes in _sqlTransaction at that moment. The doc comment on BeginTransaction even tells callers to start the transaction before touching DbOrders. If a caller searches first, the cached DAL holds a null transaction, and nothing after that picks up the new one. I could make the DAL read the transaction from the session each time it runs a command, but that means changing the DAL's constructor contract. The smaller fix is for BeginTransaction to clear _dbOrders, so the next DbOrders access rebuilds it with the current _sqlTransaction. I also need to update both comments to say this.

The test searches before the transaction and expects zero rows. It then begins the transaction, saves, and searches again through session.DbOrders, expecting one uncommitted row. It then deletes the order and commits. Outside the session, a search should find no row.